The victor form, where the winner takes attribute cards from a dead player's hand, still uses control names from the planet-envelope form. The dead player's label is called "envelope cards", and its two arrow buttons are named "from envelope to hand" and "from hand to envelope". No envelope is involved here, so the names mislead anyone reading or changing the form or its code-behind. Rename the label and the two transfer buttons after what they really hold and move: the dead player's cards and the victor's cards. Layout, text, tooltips and behaviour must stay exactly as they are.

The victor form has two list boxes with clear names, lsxVictorAttributeCards and lsxDeadPlayerAttributeCards. The controls around them do not match. The label above the dead player's list is lblEnvelopeCards. At run time the TextChanged logic sets that label to the form title for PLAYER_TWO, PLAYER_THREE or PLAYER_FOUR. The left-arrow button that pulls selected cards into the victor's hand is btnFromEnvelopeToHand. The right-arrow button that sends the victor's cards back is btnFromHandToEnvelope. These names look copied from OpenEnvelopeForm, which really does move cards between a hand and an envelope. Here they describe a different exchange.

I'll rename the label to lblDeadPlayerAttributeCards, to sit next to lsxDeadPlayerAttributeCards. The buttons become btnFromDeadPlayerToVictor and btnFromVictorToDeadPlayer, so each name says which list gives and which list receives. I'm keeping the existing From…To pattern instead of naming the buttons after arrow direction. Direction names like "left" and "right" would break if the layout ever changed. Source-and-destination names stay true.

In the designer file each name appears in several places, and all of them must agree: the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Name string, the SetToolTip target, the Click wiring and the Controls.Add call. The Click handlers also change name, to btnFromDeadPlayerToVictor_Click and btnFromVictorToDeadPlayer_Click. That means the matching methods in the code-behind must be renamed at the same time, or the build fails. The code-behind's uses of lblEnvelopeCards.Text in the three player cases need the new label name too. While I'm in that file I'll tidy the loop variable from length1 to count, and drop the extra new List assignments that are overwritten straight away by GetAttributeHand. Neither affects behaviour.

Everything else stays as it is. That covers Location, Size, TabIndex (120 and 130 for the buttons, 34 for the label), the arrow images, the default "Planet name" text and the tooltip wording. Some tooltip wording still speaks of "your hand", which is accurate from the victor's point of view, so I'll leave it. btnCloseEnvelope also carries envelope wording, but it isn't one of the transfer controls. I'm leaving it alone to keep this focused. The form's .resx file probably holds only the $this.Icon entry, but it still needs a look for any keys tied to the old control names. Serialized designer metadata keyed by name would leave stale entries behind.

The main risk is an event hookup left pointing at an old handler name. The compiler will catch that for the Click lines. Anything that looks up controls by their Name string at run time would not be caught that way. I should search the project for the old names to make sure nothing finds these controls by string. OpenEnvelopeForm has its own btnFromHandToEnvelope_Click and must keep it, so the search has to stay limited to this form.

Testing is mostly about proving nothing changed. The project must build. Opening the victor form for a dead PLAYER_TWO should show the title in the dead-player label. Selecting several cards with Ctrl in the victor list and pressing the right arrow should move them to the dead player's list, and the left arrow should move them back. Hovering over each button should show the same tooltip as before, and tab order should be unchanged.